The startup tests check that no Harmony patches owned by the plug-in remain, using `Assert.Empty` over a filtered `Where` sequence. This likely trips an xUnit analyzer warning, and a failure reports little about what was left. The check should use the idiomatic collection assertion without changing what it verifies.

Two tests in StartupTests assert that the plug-in leaves no patches behind. The first does this after `host.Quit()`. The second does it after a startup that fails with "STARTUP FAILED". Each one filters `Harmony.GetAllPatchedMethods()` down to the methods whose `Harmony.GetPatchInfo(m)!.Owners` contains `Plugin.Id`, and then calls `Assert.Empty` on the result. This is probably what the xUnit analyzer flags and asks to be written as `Assert.DoesNotContain` with a predicate. The predicate form also reads as the intent, "no patched method is owned by us". On failure it can report the matching item rather than just saying the sequence was not empty.

I am moving the same predicate into `Assert.DoesNotContain(collection, predicate)` in both places. The meaning stays identical: both forms pass only when no patched method matches. The null-forgiving operator on `GetPatchInfo` stays as it is. Nothing else in these tests changes. Both tests still pin down the same behaviour, that patches are removed on quit and never left after a failed start.